Filtering ship inventory by edition does not work. Passing an edition to ShipInventoryCriteria has no effect on the query, so items of every edition come back. Edition should be matched exactly, the same way AutoGB and the onboard fields are, so callers get only the edition they asked for.

In the non-default branch of the criteria's query building, ItemCode and ItemName become LIKE clauses with Suffix.Both. AutoGB, OnboardYN and OnboardEdition become exact Equals clauses. Edition is never turned into a clause, even though the criteria can carry it (HasEdition / Edition). A caller's edition filter is therefore silently dropped. The fix is to add an Equals clause on ShipInventory.Edition when HasEdition is set, next to the other exact-match fields, and to update the comment that lists them. A pattern match would be wrong here because an edition is a discrete value, and a partial match could pull in unrelated editions.

For the test, the existing seeded data holds two rows, S01 and S02, both with ItemCode GB100001 and edition 3. Querying with item code "GB1" and edition "3" should return both rows. The same code with edition "2" should return nothing. That empty result is what shows the filter actually narrows the results rather than being ignored.